In the simulated hole-marker (Pistão) module, the "Configurações Avançadas" menu item opens the same pop-up as "Configurar Pistão". The seedling-sensor module has the same problem. Each module already has an advanced pop-up, but users cannot reach it. "Configurações Avançadas" should open the advanced configuration pop-up for its device, and the basic item should keep opening the regular pop-up.

Right now the hole-marker content exposes one command, ComandoConfiguracaoPlantioDeMudasMarcadorDeCovas. It just forwards ComandoConfiguracaoControlador from the base class, which opens the MarcadorDeCovasPopUp presenter that is passed to the base constructor. The menu code binds both "Configurar Pistão" and "Configurações Avançadas" to that command, so both items open the same pop-up. No command exists for the advanced screen. I will add a constructor parameter for PresenterBase<MarcadorDeCovasAvancadoPopUpViewModel, Void, Void> and build a second read-only command from it. The base class already has a helper, Abrir, that wraps a LifecycleStep in a SynchronizedCommand using AberturaDeTela. It is private, so I will make it protected rather than copy the opening logic. That way the advanced command runs through the same execution context as the existing one. The sensor-de-mudas content needs the same treatment, and the two menu items must be rebound to the new commands. The new constructor parameter also has to be registered wherever these contents are built, and I still need to look at that composition code.

A test should pin down the navigation. In the marker module, tapping Pistão and then Configurações Avançadas should show MarcadorDeCovasAvancadoPopUp. In the sensor module, "Configurar Sensor de Covas" should still show SensorMudaPopUp, and "Configurações Avançadas" should show SensorMudaAvancadoPopUp.